This test class carries its own private copies of the reflection helpers that read a form's private control fields, invoke its click handlers and pump the message loop until a condition holds. The SysTests class already has the same three helpers. Two copies can drift apart, and they already have: this class's click helper only looks on the form's own type, while the SysTests one also searches base types. I want a single shared set of helpers used by both test classes, with the tests themselves driving the dialogs exactly as before.

This class defines three private static helpers. Field<T> walks from the object's type up through its base types and returns the first field with the given name, or throws MissingFieldException. Click calls o.GetType().GetMethod(handler, All) and invokes the result with the object as sender and EventArgs.Empty. Wait calls Application.DoEvents in a loop, sleeping 50 ms between checks, for up to 20 seconds, then returns the final result of the condition. The SysTests class has the same three helpers as private statics, so neither class can use the other's.

The copies are not identical. The SysTests Click starts at the object's type and moves to the base type until GetMethod finds the handler, then invokes it. The local Click looks only at the concrete type. GetMethod with NonPublic does not return private methods declared on a base class, so a handler inherited from a base dialog would come back null here and the Invoke would fail with a NullReferenceException. None of the dialogs these tests drive may hit that today, but this is the drift I want to stop. Field<T> and Wait look the same in both places.

I have two options: pull the helpers into a new static utility class, or make the SysTests ones internal and call them from here. A new class would be tidier, but the SysTests copies already work, already carry the base-type search, and both test classes sit in the eldaVex.Tests namespace of the same assembly. So I change the three methods in SysTests from private to internal and delete the local copies. That is the smallest change and leaves one definition of each helper.

In this file every call to Field, Click and Wait becomes SysTests.Field, SysTests.Click and SysTests.Wait. That covers the receipt setup tests, the cash drawer and IP config test, the general config test reached through SetupGeneral_ItemClick, the cashier in/out test, and the dlgMsgUpdate check. The local All constant stays, because the general config test still uses it to invoke SetupGeneral_ItemClick on dlg_trans_main.Instance. Modal also stays: it is specific to this class and has no twin in SysTests.

On behaviour, Field<T> and Wait in SysTests appear to work the same way as the removed copies, so field lookups and the 20-second, 50 ms polling are unchanged. Click gains the base-type search, which only adds reach. For a handler declared on the concrete form, both versions find the same method on the first lookup. If a handler name is misspelled, the SysTests loop probably ends up with a null type and a NullReferenceException rather than a clean failure. That matches what the old code effectively did, so it is no regression, but it is a little unfriendly, and I leave it as it is for now.

No new tests are needed. The checks are that the project still compiles with the helpers internal, and that the existing tests in both classes still pass unchanged. In this class that means the receipt header reaching the LPT4 port and being saved to the config, cancel restoring the old header, the cash drawer port and server port being stored, the terminal number and scale barcode length round-tripping, and the cashier out figures of 216 and -6. If any of them breaks, it points to a real difference between the helper copies that I need to look at.